The upgrade code in the Configurator's business-object layer is cluttered with fully qualified type names such as System.IO.DirectoryInfo and System.Exception, even where the file already imports those namespaces and uses the short forms elsewhere. The same file ends up mixing both styles for the same types, which makes the copy, restore and cleanup logic harder to read and review. The wanted outcome is consistent, short type names throughout, with behaviour exactly as before: the same directories copied, the same exceptions caught, the same status and log messages produced.

This file builds DirectoryInfo objects for the temp and live app directories when it calls xDirectory.InstanceCopy, and it catches exceptions in several places: rebuilding the live directory, copying directories with xDirectory.Copy, and deleting the packet xml file. Most of that code already uses the short names. It writes new DirectoryInfo(source) and refers to Directory and File without a prefix, so System.IO is in scope. A few spots still spell out System.IO.DirectoryInfo or System.Exception. The qualified forms resolve to the same types, so they add only noise and inconsistency.

My plan is to drop the redundant prefixes in place and leave everything else alone. That covers the DirectoryInfo construction in the InstanceCopy call that rebuilds the live dir from the staged temp copy, the backupDir and tmpDir locals, and the three catch clauses. A shared helper or other restructuring would go beyond a readability cleanup and make review harder. Related files are getting the same treatment, such as the Connectron references, Dictionary, Path, DateTime and redundant object casts, so this file should match that style. One edge case is whether an unqualified Exception could bind to a different type. It would only do so if some Exception type were declared in the enclosing class, in Jaldetia.Configurator.BO or one of its enclosing namespaces, or brought in by an import other than System. That still needs a quick look before I rely on it. The short DirectoryInfo name already appears in this file, so that one is covered.

The compiled result should be identical, so no new test is needed. The existing upgrade flow still has to behave the same. When InstanceCopy or xDirectory.Copy fails, _upgradeStatus should still be set to ErrorImplementingCode. A failed delete should still produce the "Error deleting xml file" message. A clean build that resolves every short name to the same type is the main check.